The Graphics Kit screen is an empty fragment today, so its home tile shows nothing. The graphic screens also need a shared poster layout. Both the kit screen and that shared layout should carry the views the code looks up, and the layout-lookup tests should cover them as well.

The test file keeps a table of (layout, view id, expected type) entries, and the tests probably inflate each layout and check that the id resolves to that widget type. The base graphic fragment now inflates graphic_layout and finds ll_fields as a LinearLayout, which it also exposes to subclasses. GraphicsKitFragment now inflates graphics_kit and finds btn_kit_edit as a Button. Neither layout has an entry yet. If a layout is missing an id, or the id is declared with a different widget, the screen would probably only fail at runtime, when that tile is opened.

I am adding one representative id per layout, and in each case it is one the code depends on. For graphic_layout that is the field container. For graphics_kit it is the edit button, which opens GraphicsKitEdit. The tests should pin down that each entry resolves to exactly the cast type the fragments use. I still need to check whether imgBack and btn_kit_new in graphics_kit deserve entries of their own.